When someone types a code or description containing characters like &, #, + or spaces into the publish or template form, the live validity check sends a broken query. The result is wrong or failed validation. User-entered text should reach the server intact, whatever characters it contains.

Today the handler builds a query string for checkPublishInput by pasting the raw textbox value between single quotes, as code='…' or description='…'. The template form picks code or description depending on which textbox fired. Any text with an ampersand splits into a new parameter. A hash cuts off the rest, and a plus or space may be read as something else. The server then validates text the user never typed. The fix is to percent-encode the value in all three places with Uri.EscapeDataString. The quotes and the &template=true flag stay literal, so the server still sees the same parameter shape.

I'll encode only the value, not the whole query string, because encoding the whole string would also escape the separators. Probably I should check that the server decodes the value before it strips the quotes, and see what happens to values that contain a quote. A test should feed values such as "a&b", "x#y" and "c+d" and assert that the server receives them unchanged.